The fixed-width bank transfer file (AEV.DAT, and the combined PS2.TXT built from the same routine) ends each record with whatever line terminator the running environment uses. It also relies on the process's default encoding. Banks expect records ended by CRLF and a plain Windows-1252 file without a byte order mark, the way it came out on the Windows server the code was written for. Every record, including the last one, should end in CRLF whatever the host. Accented names should still take one byte each, so the fixed column widths hold.

CriaFicheiroBanco_FicheiroNormal builds its header "1", one "2" record per worker with a positive amount in cents, and the "9" trailer with the count and total, all through StringBuilder.AppendLine. AppendLine uses Environment.NewLine. That is CRLF only on Windows, so on another host the records come out LF-terminated. Bank importers that read fixed-width records split on CRLF and would reject or misread that.

I append an explicit vbCrLf to each record with sb.Append. I could instead keep AppendLine and replace line endings in the finished string. That is more fragile, and it hides the intent in the builder's consumers. Each record keeps its terminator, including the trailer, so the file still ends in CRLF as it did on Windows. The fields stay the same: the zero-padded bank code, Campo for the reference and name, the NIB digits padded to 21, and cents padded to 13. Only the terminator becomes fixed.

The same problem sits elsewhere. The SS CSV builder also uses AppendLine and gets the same treatment. The File.WriteAllText calls in MenuBanco (AEV.DAT in each bank folder, the temp copies, PS2.TXT), JFicheiroCGA, JFicheiroDGT and JFicheiroSS pass Encoding.Default. On a non-Framework runtime that is UTF-8 and may not match 1252. Those should use GetEncoding(1252), which writes no byte order mark and one byte per accented character. On newer runtimes that code page may need a provider registered, which still needs a check. The DGT builder probably needs the same terminator review.

A test should generate a file, read its raw bytes as 1252, and split on CRLF. It should check the leading record types in order, with an empty final element after the last CRLF. It should also check that no bare LF remains once the CRLFs are removed.